When a BAB's monthly plan is filled from a coarser source, such as quarterly values, each value must be spread over the months of its own period. Today a quarter is placed by how many entries came before it. So if the first quarter has no entry, the second quarter's value ends up in months 1 to 3 instead of 4 to 6. Callers also need to know which available periods of a BAB have not been calculated yet.

Right now each entry is split into numOfPeriodsFactor equal parts. The destination slot comes from pfEntryCounter, which just counts up by one per part across all entries of the account. That only works when the source entries are complete and in order. A missing first quarter shifts every later quarter back by one block. I'd rather not fill in dummy entries or sort and pad the source. The entry already carries its own period in pf.PeriodValue, so the slot is (pf.PeriodValue - 1) * numOfPeriodsFactor + index. That value depends only on the entry, not on what came before it. This assumes PeriodValue is 1-based, as the index loop is. I still need to check whether pfEntryCounter is used or reset anywhere else in that method. A test should pin down two cases. Quarters 900 and 600 give 300 each in months 1 to 3 and 200 each in months 4 to 6. A lone second quarter of 600 gives 200 each in months 4 to 6 and nothing in months 1 to 3.

For the uncalculated periods, Periods behaves as flags, so masking availablePeriods with Not CalculatedPeriods gives the ones still open. The periodicity argument is not used yet, because the caller already passes the periods of that periodicity. A test should check that after some periods are calculated, exactly the rest come back.